The type converter that lets the property grid show encodings as a dropdown has a misspelled class name, "Convereter" instead of "Converter". Correct the spelling so the name reads properly and is easy to find when searching the code.

The `EncodingConvereter` class derives from `StringConverter` and makes the `Encoding` property under the "Declaration" category pick its value from a dropdown list. The class name carries a typo, and the `TypeConverter(typeof(...))` attribute on `Encoding` refers to it by that misspelled name. I want the name spelled correctly so searches for "Converter" find it and readers are not confused.

This is a pure rename. The class declaration and the `typeof` reference on the `Encoding` property have to change together, or the build breaks. Nothing in the class body changes, so the dropdown behaviour stays the same. If other files name the class, they would fail to compile, and the compiler will catch them. I still need to look for string references, such as converters named by string in attributes or in designer data, because the compiler won't flag those. A quick check that the property grid still shows the encoding dropdown is enough to confirm the change.